The overlay filename selection casts every `DeviceTypes` value to byte, even where the values already have the type the switch and `ParameterInfoHelper.DeviceFilename` expect. These redundant casts add noise and hide the real types. We want them gone, with the same overlay filename chosen for every device type as today.

In the outer case 1, the code maps MiniStationalog, MrslClient, MrslServer and Materialog to the Systemset device filename. Cases 2 and 3 always use the Development filename. Every label and argument is written as `(byte)DeviceTypes.X`. I believe the `DeviceTypes` members are probably already byte constants, or match the type of `_devicetypeid` and the parameter of `DeviceFilename`. If so, the cast does nothing. The same cleanup is under way for `OverlayConstants`, `SchemaItemType` and `HexStrToByte` results elsewhere, so this keeps the code consistent.

I won't switch `_devicetypeid` to another type or add overloads. That would widen the change beyond removing noise. The thing to watch is compilation. If `DeviceTypes` turns out to be an enum while `_devicetypeid` is a byte, the case labels stop compiling, so I need to confirm the declared types before dropping the casts. A test should pin the resulting `_overlayfilename` for each listed device type under mode 1, for an unlisted type under mode 1 (unchanged from its prior value), and for modes 2 and 3.